The success value of the Result enum is called Measured, but Near also returns it when every nearby location's terms have been read, and nothing has been measured at that point. The name misleads anyone reading Near or the check in Measure. I want one neutral success name that reads correctly for both methods, with no change in behaviour.

Result has three states: Measured, Waiting and Failed. Measure returns Measured once it has worked out the room. Near returns Waiting if any nearby location is still being read. Otherwise it returns Failed if one could not be read, and Measured if neither happened. Measure calls Near first and returns early on anything other than Measured, passing Waiting or Failed straight up to its own caller. So inside Near, Measured really means "all terms are ready", and the check in Measure reads like "if not yet measured" when it means "if the terms are not ready".

I could give Near its own enum. That would break the pass-through: Measure returns Near's Waiting and Failed as its own results, so it would have to translate between two enums whose states match one to one. Renaming the first member to Done fits both uses and keeps the pass-through simple. Done stays in the first position, so its underlying value does not change.

Every other use of Result.Measured in the project needs a search and an update to Done. Otherwise the build fails, which at least makes any missed use easy to find.

Behaviour does not change, and a test should pin that down. Near should return Waiting whenever any location is waiting, even if another has failed. It should return Failed only when one failed and none are waiting, and Done otherwise. Measure should hand back Near's Waiting or Failed unchanged.